In the smnmodrateadl screen, failures in the PreProcess2 and PreProcess3 after-execute hooks are recorded in the message list under the "PreProcess1()" label with code ILBO0011. They look like PreProcess1 failures, which sends anyone reading the logs to the wrong step. The same mislabelling exists in the sibling screens. Each hook should report under its own step: PreProcess2 errors as "PreProcess2()" with ILBO0012, and PreProcess3 errors as "PreProcess3()" with ILBO0013. The doc comments that describe the current labelling as if it were intended should go.

In this class, PreProcess2_After_ExecuteService and the handler right after it catch exceptions and call FillMessageObject with "smnmodrateadl : PreProcess1()" and "ILBO0011". They then rethrow with the original exception as the inner exception. PreProcess3_After_ExecuteService and its neighbour do exactly the same. This looks like copy-paste from the PreProcess1 block: the label and code were never renamed. Summary comments describe that behaviour, so the bug now reads like a spec. The sibling screens smnmodobcmain, smnmodrateedit and smnmodobcent show the same pattern, and smnmodobcmain and smnmodobcent carry similar comments.

The fix is to change the label and code in all four catch blocks here: PreProcess2() with ILBO0012, and PreProcess3() with ILBO0013. I also delete the two summary comments so they don't contradict the code. I leave the rethrow alone, since it is marked "DO NOT Change". I make the same edit in the three sibling screens so the whole module stays consistent.

Before settling on ILBO0012 and ILBO0013, I still need to check that these codes are actually defined in the message catalogue and match what the other PreProcess2 and PreProcess3 hooks use. Otherwise I would swap one wrong code for another. A test should force each of the four handlers here to throw. It should then assert that the message object holds the correct step label and code, and that the rethrown exception still carries the original as its inner exception.